The AI controller for racing planes is hard to read because its names say little. The private target field has a leading underscore, unlike the other private fields next to it. The collision handlers use placeholder names such as otherAir1, balloonParent1, angle1, angle2 and dist1, so you have to reread each formula to see what it means. I want these names to say what they hold, with the AI steering exactly as it does now. Anyone who tunes the dodge logic should be able to follow it without decoding the variables first.

The controller keeps its current steering goal in a private Vector3 called _targetCheckPoint. It is reset to zero in Start and reassigned in Update from getClosestCheckPoint, getClosestWayPoint or getWayPointByOrder, depending on aiLevel. After that it feeds the Atan2 heading into angleToGo and the board-gap wraparound. In the trigger handler it is also used to judge whether a balloon lies within the target's z radius. Its siblings angleToGo and otherPlaneCollideTimer have no underscore, so this one field breaks the file's own convention for no clear reason.

The trigger handler is the worst part to read. In the "checkAI" branch the other plane's controller is called otherAir1, though only one such object exists. In the "checkStaticAI" branch, balloonParent1 is a Balloon found two transform levels up. Two headings are computed as angle1 and angle2, and the distance between the target and the offset balloon is dist1. To see which angle is the balloon and which is the target, you have to parse the Atan2 arguments. The decision diffDegree(angle2, angle1) is then opaque, even though the comments already describe the behaviour in plain words.

I plan a pure rename. _targetCheckPoint becomes targetCheckPoint, otherAir1 becomes otherAI, and balloonParent1 becomes balloon. angle1 becomes balloonAngle, since it is measured from the balloon with its y offset by 0.5. angle2 becomes targetAngle, and dist1 becomes balloonDistance. I am not pulling the repeated Atan2 expressions into a helper, even though the heading formula appears several times. That would reshape control flow in code that is easy to break, and the aim is to make later changes readable, not to make them now.

The main risk is swapping arguments while renaming. The dodge call has to stay diffDegree(targetAngle, balloonAngle), which keeps target first and balloon second, as before. yetiSign depends on that order, so reversing it would make planes turn the wrong way around balloons. The same care applies to the board-gap branch: pathLength must still be subtracted from the plane's x in one case and from the target's x in the other. The zero-vector sentinel check, which drops aiLevel to checkClosest, must still test both x and y of the renamed field.

Because the field is private and has no serialization attribute on its declaration, Unity should not store it, so renaming it probably leaves saved scenes and prefabs unchanged. The public fields isAI, aiLevel, diffSensitivity and checkOtherPlanes stay as they are, so inspector values survive. The locals and the private field cannot be named from another class, but I will still search the project for the old string in case something reaches it by reflection or by name. I expect no hits.

No test should see any difference. Ideally a play-mode check places an AI plane with a known target and a balloon inside the target's z radius, then asserts that angleToGo and otherPlaneCollideTimer come out as before. A second case covers two AI planes, the faster one with the other within 30 degrees of its heading, and asserts the 45-degree swerve and the 0.3 s timer. If no such harness exists, a side-by-side play-through on one track, checking that the AI lines match, is the minimum.